Gachas with no end date (a NULL end_at) are never loaded, so an always-open gacha such as the friend-point draw never becomes active. A missing end date should mean the gacha has no end and stays open. Only gachas whose end date has passed should be skipped.

The query that loads unfinished gachas keeps rows where the formatted server time, DRUtility.Data.DateTimeToString(DRServerTime.Time), is less than or equal to end_at as text. When end_at is NULL, that comparison yields NULL in SQL, and the row is filtered out. So tables with no end date are silently dropped. The existing comment even records this as intended, but a NULL end date should read as "never ends." I'll add an explicit end_at IS NULL alternative to the WHERE clause. Replacing NULL with a far-future string inside the comparison would also work, but it adds a fake date that still relies on the text-sort format. Writing the IS NULL check makes the meaning plain. The comment above the query has to be corrected to match. The text comparison for dated rows keeps its dependence on the sortable format.

A test should load a dated gacha alongside a NULL-dated friend gacha. It should check that ActiveGachaFriendPointTable is non-null and has the NULL-dated ID. That shows the undated row is now loaded and treated as active.